When a UseToggle card payment has a discount part, that part is recorded on the order as an ordinary UseToggle payment, not as the UseToggle discount type. The discount portion should show up as a discount payment, kept separate from the paid amount, so totals and later handling are right.

Right now, when a payment comes back with a non-zero Discount, the code turns it into a positive sum. It divides the value by 100, rounds it to two places and then negates it. If no discount item exists yet, it calls session.AddExternalPaymentItem with UseTogglePaymentProcessor.paymentType. That is the cause: the discount lands under the same type as the tender. On the order it cannot be told apart from the real payment, and the discount processor never owns it. When an item already exists, the sum is added to dPaymentItem.Sum. That branch presumably finds the item by the discount type, so a new item made under the payment type would not be found again on a later pass.

The fix is to pass UseToggleDiscountProcessor.paymentType when the item is created. The sum logic and the serialized ToggleAdditionalData stay as they are. The discount processor's Pay probably needs a look, to be sure it stores its transaction against the discount slot. A test should check that a split debit, say a 4 tender plus a 1 discount, leaves two items with the two different types, and that the card balance moves by the full amount.